Every settings class for the courier integrations (DHL, DeltaKurier, GLS CZ, Ruch and others) raises its change notifications through a shared holder whose name, `px`, says nothing about what it is. Anyone reading a setter cannot tell what is being passed to `OnPropertyChanged`, and searching the code for it is nearly useless. The holder should have a descriptive name that states its purpose, and every setter in every integration should use it. Notification behaviour must not change: the same property names, raised under the same conditions.

In this DHL settings class, each setter follows one pattern. It compares the incoming value with its backing field, using `string.Equals` with `StringComparison.Ordinal` for text, `decimal.Equals` for the insurance amount and `!=` for the rest. Only when the value differs does it assign the field and call `OnPropertyChanged` with a member of `px` named after the property, such as `px.DomyslnyKodKraju` or `px.KoniecZakresuOdbioru`. The other integrations use the same holder: the DeltaKurier settings through `PostPropertyChanged`, GLS CZ through `a.OnPropertyChanged`, and Ruch through `OnPropertyChanged` after an early return. So `px` is a project-wide store of notification arguments, probably cached event-args objects keyed by property name so a setter does not allocate on every change.

The problem is only the name. `px` is unclear, it gives no hint that it holds property-changed arguments, and a two-letter identifier is hard to search for. I'll rename it to `PropertyChangedArgsCache`, which says what it holds and why it exists. The member names stay as they are, so every call site changes only its qualifier.

The code suggests two alternatives. One is to drop the holder and pass `nameof(...)` strings, or rely on a caller-member-name overload. That would probably mean building new event arguments on every change, which loses whatever the cache is for, and it changes the `OnPropertyChanged` and `PostPropertyChanged` signatures these classes depend on. The other is to keep `px` as a thin alias that forwards to the new name. That only keeps the cryptic name alive. Since every caller is in this solution, a clean rename is simpler and lets the compiler find any call site I miss.

The rename covers every setter in this class, from `DomyslnyKodKraju` through the package dimensions, the description and comment flags, the MPK and reference flags, and the pickup window strings `PoczatekZakresuOdbioru` and `KoniecZakresuOdbioru`. Outside this class it has to reach the DeltaKurier, GLS CZ and Ruch settings and the other integrations, plus the holder's own declaration. Any member that one integration needs but another does not must still exist on the renamed type; if the declaration and the callers disagree, the build fails, which is what I want. I also need to check for uses of `px` that are not plain member access, such as reflection, XAML references or a `using static` import, because a simple rename could miss those. I'll leave the comment about unenforced ranges on `DomyslnaWagaPaczki` and the dimensions alone, since it describes the setter's behaviour and that behaviour does not change.

Guards, assignments and which notification each setter raises all stay exactly as they are. A setter given an equal value still raises nothing. String comparisons stay ordinal, so a change in letter case still counts as a change. I will not reorder or merge anything, because the aim is for this to read as a pure rename.

A test should subscribe to `PropertyChanged` on this settings class and, for each property, set a new value and check that exactly one event arrives with `PropertyName` equal to the property's name. Setting the same value again should raise nothing. One string case should show that a case-only change notifies. If the cache is meant to hand out shared instances, the test can also check that two changes to the same property deliver the same event-args object. Running the same checks against the other integrations' settings classes would confirm the rename reached them without mixing up any names.